Resumable downloads in the HTTP helper break in two ways. If the server ignores the range request and sends the whole file, the new bytes are appended after the partial data and the file is corrupted. If the connection drops mid-read, the exception escapes and the caller is never told. Both cases need fixing.

Right now the response callback takes the response stream and seeks reqState.fs to its current length, so it always appends. It then loops on responseStream.Read, writing and flushing each buffer. That works when the server honours the range and answers with a partial response. If it answers 200 OK, though, the body is the full file, and appending it to the bytes already on disk produces a corrupt result. My fix is to truncate the file with SetLength(0) when the status is HttpStatusCode.OK. The existing seek to the end then lands at zero and the write starts fresh. I'd rather do this than guess from ContentLength, because the status code states directly whether the range was applied.

The read loop has no protection at all. A network failure throws out of the async callback, the response is never closed, and error is never called. I'll wrap the first read and the loop in a try/catch. The catch closes the stream and the response, reports the exception through error(ex), and returns before the normal close path. Bytes flushed before the failure stay on disk, so a retry can still resume from them. Tests should cover three cases: a 200 response over an existing partial file, which should leave only the full body; a 206 response, which should append; and a read that throws mid-stream, which should call error once and not reach the completion path.